In the cashier image compression helper, the variable names are misleading. The list of quality values is called `cats`, and the chosen value is called `ra`. Readers cannot tell that these hold compression qualities. Rename them so the code says what it does, without changing its behaviour.

The method builds a list of candidate compression qualities: 20, 25, 30, 35, 40, 45 and 50. It picks one at random with a fresh `Random` and passes it to `CompressImage` on the `ImageUtlInterface` obtained from `DependencyService`. The comment above it already says this. The names don't match. `cats` suggests nothing about quality, and `ra` is opaque. Anyone reading the `CompressImage` call has to trace back to learn that the second argument is a quality level.

I'll rename the list to `qualities` and the selected value to `quality`, and update the `Count()` call and the `CompressImage` argument to match. `listCount`, `rnd` and `randomIndex` are already clear enough, so I'll leave them. The values, the random selection and the return of `fileData` all stay the same. The names are locals, so nothing outside the method is affected. No new test is needed. Any existing test should still show output sizes that vary and a quality drawn from the same seven values.